The program is meant for tax years 2020 and later, yet both the Save command and the "save changes?" prompt on closing write data under any file name the user picks, including one whose name holds a year such as 2019. Such a file then looks like an old-format file and can mislead later loads. When the chosen name holds a year before 2020, the user should get the "2020以降用です" notice and nothing should be written. When this happens during the closing prompt, closing should stop, so no edits are silently lost.

Today the Save handler writes to whatever name the SaveFileDialog returns once the user presses OK. The DialogResult.OK branch of changeAskSaveFile does the same and goes straight to writeDataToXml. The FILE_SAVE enum already has newYesOk2019 for "new file, YES, OK, 2019 file", but its own comment admits changeAskSaveFile never sets it. So the stop path the callers already handle is never reached, and a pre-2020 name is written like any other.

I want to use checkOldFileMessage on the chosen FileName, since it fits the year check. I still need to confirm that it shows the "2020以降用です" notice and returns true for a year before 2020. In the Save handler I add it to the OK condition, so the try block that writes the file is skipped. In changeAskSaveFile I check it first inside the OK case, set ret to newYesOk2019 and break out of the switch before the write. That reuses the existing enum value and the stop handling the callers already have, instead of adding another result. I also update the enum comment so it says what the value now means. At startup, reading the saved file no longer depends on what getSaveFileFullPath returns: readSaveFile always runs after it. I still need to check that readSaveFile copes when no usable path was found.

A test should start fresh, enter a deduction and save to a temp name such as tax2019.xml. It should do the same through Main_FormClosing by answering Yes and then giving the old name. In both cases it should assert that the notice caption appears and that no file exists at that path afterwards.